Several data methods in this class (insert, update, the two single-command methods, the two-table delete, and the increment method) roll back and dispose their SQL transaction when a SqlException is caught. If the connection fails to open, or the transaction never starts, the transaction object is still null. The cleanup then throws a NullReferenceException that hides the real database error. ErrorMsg is never filled and the caller gets a crash instead of false. These methods should report the underlying SQL error and return false whenever the database call fails, at any stage.

Each of these methods declares a SqlTransaction, opens the connection, begins the transaction, and runs its command inside a try. The catch block calls objTrans.Rollback() first, then records sqlError.ToString() into ErrorMsg, disposes the command and the transaction, and returns false. The insert, update, delete and increment methods also dispose the transaction again in a finally block. The comment above the first rollback already says objTrans is null when Open or BeginTransaction threw. In exactly that case the first statement of the catch dereferences null. ErrorMsg is never set, return false is never reached, and the finally then throws a second time on the same null.

There is a quieter second failure. A SqlTransaction that has already been committed or rolled back, or that the server has ended because of a serious error, reports a null Connection. Calling Rollback on it raises InvalidOperationException from inside the catch, which again replaces the useful SqlException. So the guard I want before rolling back has two parts: the transaction must exist, and it must still be tied to a connection. Dispose needs only the null check. Disposing an already-ended transaction is harmless, and disposing it in both catch and finally is also harmless, so I leave that doubled call alone rather than reshape the control flow.

I could rewrite these methods around using blocks, or move the transaction creation out of the try. That would be cleaner, but it would change every method's structure at once, including the two that have no finally at all. A guarded rollback and dispose at each existing call site fixes the crash, leaves the error-reporting contract the same (ErrorMsg set, false returned), and touches nothing on the success path. The delete method works against two transactions, objTrans and objTrans2, and either one can be missing. For example, the second BeginTransaction may fail after the first succeeded. Each of them gets its own independent guard so one missing transaction does not stop the other from rolling back.

The command objects (objInsertCommand, objUpdateCommand, objCommand, objDeleteCommand, objDeleteCommand2, objCommandInc) are still disposed without a check. They are probably constructed before anything that can throw, but that still needs a look for each method, especially objDeleteCommand2. Only the transaction references are in scope here. I also need to check that objTrans and objTrans2 are initialised to null where they are declared, since the guards depend on that.

A test should point a method at a connection that cannot be opened. It should assert that the method returns false, that ErrorMsg contains the SqlException text, and that no NullReferenceException escapes. It should be run for each affected method, including delete with the second transaction failing to begin. A second test should make the command itself fail after the transaction has begun. That test should confirm the rollback still happens and the method still returns false, so the new guards do not skip rollbacks that should run.